The Finale can count as a success while fewer than 16 coloured orbs are lit, because the completion count includes challenges that have no orb. Success should happen exactly when all 16 orbs are shown, so the countdown and the result match what the player sees.

The success check compares GetAmountCompletedChallenges() with AMT_CHALLENGE_COMPLETED_FOR_COMPLETION. Right now that count skips only Tutorial and Endless. Completed Intro or Rainbow entries still add to it, so a player with Intro, Tutorial and 15 others finishes with 15 orbs shown and the countdown stuck at 1, yet still succeeds. I will make the counting loop also skip Intro and Rainbow, so it covers the same set as the coloured orbs. I am not lowering the threshold or moving the check into the orb code, because only the count is wrong. I still need to confirm which challenges the orb display draws.

I will replace the comment above the success check, which describes the mismatch, with one saying that success means 16 orbs are lit. The menu test should set Intro, Tutorial and 16 other completions, expect the countdown text to reach "0", and expect Rainbow and CompletedFinale to be set only after the success sequence ends.